The boolean parameter of `BackgroundVisibleSetup` is named `set`, which does not say what `true` means. Callers and readers should see at a glance that `true` shows the background layers and `false` hides them. The same vague naming applies to `AiPlayerCheck`'s `check` parameter in the other views.

Right now `BackgroundVisibleSetup(bool set)` starts from `Color.white`, and when `set` is false it drops alpha to 0. It then assigns that color to the material of each sliding background layer's `SpriteRenderer`. The summary already says alpha is 0 when hidden and 1 when shown. The parameter name `set` carries none of that meaning, and "set" could just as easily mean "apply the setting." Renaming it to `visible` makes the call site and the condition `!visible` read naturally. I am not renaming the method, because that would ripple to every caller for little gain. A parameter rename is source-compatible for positional calls, but I still need to check for any named-argument call such as `set:`.

The same issue appears in the `AiPlayerCheck(bool check)` methods in the other views. There `check` directly drives `cpuIconImage.SetActive`, so I'm renaming it to `isAi` for consistency. Behavior stays identical, so no new test is needed. Existing visibility tests should still pass unchanged.